The routine that loads the current address record has accumulated noise. It casts values that are already of the right type when fetching by key. It copies field values into throwaway temporaries before assigning them to the company, first-name, last-name and salutation properties. In the selected-fields loop, it uses a street-specific variable name for values that can come from any field. None of this changes behaviour, but it makes the method harder to read and review. The wanted outcome is a tidier version of this code that loads and exposes exactly the same data as before.

When `CurrentAddressID` is non-zero, the method loads the record twice. It fetches an `AddressView` and an `Address` through `DefaultUnitOfWork.GetObjectByKey<T>`. Each result is wrapped in an explicit cast to the type already given as the generic argument. It then looks up fields by display name ("company", "vorname", "nachname", "Briefanrede"). For each field it finds, it reads the value with `GetValue(...) as string` into a local `aVal` and assigns that local to `CompanyName`, `FirstName`, `LastName` or `Briefanrede`. Later, a loop resolves fields by logical name. It converts each value with `Convert.ToString`, stores it in `mRecordFieldValues` keyed by display name, and appends it to `SelectedFieldValues`. The local there is called `aStreetVal`, even though the loop covers arbitrary fields.

Nothing is broken here; the need is readability. The generic `GetObjectByKey<T>` probably already returns `T`, so the casts only repeat the type. I'll confirm that the overload in use really is typed, because if it returned a base type, dropping the casts would fail to compile rather than misbehave. The temporaries add a line each and carry no meaning. `aStreetVal` actively misleads, because a reader may assume the loop is street-specific.

I'm choosing the smallest possible tidy-up. I will drop the redundant casts, assign the `as string` results directly to the properties, and rename `aStreetVal` to a neutral `aVal`. I could go further and fold the four near-identical lookup blocks into a helper that takes a display name and a setter. That would touch more of the method and change its structure, and I'd rather keep this change trivially reviewable. The `Convert.ToString` in the loop stays as it is, because it turns nulls into empty strings and non-string values into text. That is different from the `as string` used above, which yields null for non-strings, and I don't want to alter either behaviour.

The semantics I need to preserve are the null-checks on each `FieldInfo`, the `as string` null-on-mismatch behaviour, and the order of appends to `SelectedFieldValues` and `SelectedFieldDisplayNames`. The "Newsletter" block sits between these and stays untouched. No other file needs to change, since no public member is renamed.

A test should load an address with known company, first name, last name and salutation values. It should check that the properties match exactly, and that a non-string or missing field still leaves the property null. For the selected-fields path, it should assert that `mRecordFieldValues` and the semicolon-joined `SelectedFieldValues` and `SelectedFieldDisplayNames` are byte-for-byte identical to their output before the cleanup. That includes the case where a field value is null and becomes an empty entry.